The poly-brep STL writer, and the face-mesh output next to it, no longer match the current APIs they call: the IwPolyBrep copy constructor, mesh-structure creation, the STL writer's file-mode argument, and the UV array type that OutputMesh expects. The code should build against those APIs and behave as before. It should still triangulate a private copy, leaving the caller's brep untouched. It should apply the placement and scale to the mesh only, and write ASCII STL to a fresh output rather than appending. Every triangle should still come back through this object, with the face's UV coordinates intact.

WritePoly copies the input brep with named arguments that turn off bounds and connectivity. It triangulates the planar faces of that copy and builds a mesh with two reserve flags switched off. It then transforms the mesh by placement and scale and calls WriteToStlFile with bAppend:false, passing this as the receiver. Further down, OutputMesh is given cache.m_UVPoints directly. These call sites probably fail now because the signatures moved. The copy constructor and CreateMeshStructureFromPolyBrep seem to no longer take those named parameters. The STL writer's flag now reads as createNewFile rather than bAppend. OutputMesh wants an IwTArray<IwVector2d> for UVs, which m_UVPoints evidently is not.

I will use the plain copy constructor and the parameterless mesh creation. I still need to check that the default copy is a full independent copy and that any bounds or connectivity work it adds is harmless here. I will reword the comment so it no longer claims the copy skips them. bAppend:false becomes createNewFile:true, which keeps the same meaning: start a new output instead of appending. For the UVs, I will project each point onto its x and y into a new IwTArray<IwVector2d>. This is simpler than changing the cache's element type, which other code probably reads. The same conversion is needed at the other OutputMesh caller that passes cacheFromFaceID.m_UVPoints, so both stay consistent. Select needs System.Linq in scope, and that needs checking in both files.

The projection drops any third component, which should be fine for parameter-space UVs. An empty UV array simply becomes an empty array. Tests should cover three things. First, WritePoly leaves the input brep's faces and vertices unchanged. Second, every triangle is reported through OutputMesh or OutputPolygon with the transformed coordinates. Third, the UVs handed to OutputMesh equal the cached points' x and y, in the same order.